The UI test that drags a docked bar off its dock site, lets it float, and then drags it back to the top is unreliable. The diagonal pointer path the test helper uses does not dock the floating bar back where intended. Dragging should follow a predictable path, moving across first and then up or down, so redocking at the top works.

Drag currently presses at (x, y) of a window. It reads the pointer position back from xdotool getmouselocation, then moves in 10 evenly spaced diagonal steps toward (x2, y2), sleeping 100 ms between steps, before mouseup. While the pointer is still over or near the window's dock area, a diagonal path changes both coordinates at once. The docking logic probably reacts to whatever area the pointer is in during the move, so an intermediate point can pick the wrong dock site or the wrong position, or the bar can end up floating. I want the horizontal travel done first at the start row sy, then the vertical travel at column x2. That is 10 steps each, 20 in all. The final point stays (x2, y2), and the integer division still lands exactly on the target.

The caller needs adjusting as well. The test now drags the menu bar, the "File" window, instead of "FTP". It releases the floating container at y 10 instead of 40, so the vertical leg ends right at the top edge. The test then asserts that no DockedFloatLayoutFormContainer remains and that "File" is found again.